In the timer-setting dialog, once the user confirms with zero or empty minutes and seconds, the "no time set" state sticks for good. A later valid time is still treated as unset. A valid time should clear that state so the timer behaves normally again.

Right now, when both numericUpDownTimMnt and numericUpDownTimSec are zero, or both have empty text, the handler plays clickSESnd and sets the static noSetFlag to 1. The valid-time branch plays activateSESnd and computes the target from DateTime.Now, but it never touches the flag. Because noSetFlag is static, it outlives the dialog. After one empty attempt, every later successful setting still reports "not set" to whatever reads the flag, which is probably Form1. The existing comment even says this class only ever sets it to 1.

The smallest fix is to reset noSetFlag to 0 at the start of the else branch, next to the activate sound, and to update the comment so it describes both states. Resetting it when the dialog opens would be wrong, because a cancelled dialog would then lose the caller's state. I still need to check how readers consume the flag. A test should do an empty confirm, then a valid confirm, and expect noSetFlag to be 0.